Nothing guards how the main database connection behaves when a commit arrives with no transaction open, for example after a nested begin that was ignored. Such a commit should fail with a clear error and leave the connection usable, so the next begin, insert and commit work and no transaction stays open afterwards.

As I understand it, the main connection from IDatabaseConnectionService ignores a BeginTransaction issued while one is already open. So a begin/begin/commit sequence closes the only real transaction, and a second Commit has nothing to commit. I want that second Commit to throw InvalidOperationException rather than pass silently. The bigger risk is what comes after: if a failed commit leaves stale transaction state behind, every later BeginTransaction could be skipped or broken. I can only find that out by running the sequence and checking the connection afterwards. Since no production code changes here, I'm pinning the behaviour as it already is with a test, not changing it.

The test sets up its own connection, "rep3", so it doesn't share state with the "rep2" test. It runs begin, begin, commit, then asserts that the stray commit throws. It then opens a fresh transaction and inserts a CustomerChangeReason with Id 99, which probably avoids the seeded reasons, and commits. Finally it asserts that IsTransactionOpen is false. That check probably comes from MisaNor.Core.Extensions, hence the new using.